The user info character preview loads and instantiates its base body and the hair, head, back, weapon and shield parts with an explicit "as GameObject" cast on each instantiated prefab. The prefabs are already loaded as GameObject, so these casts add nothing, clutter the code and likely trigger redundant-cast hints in the IDE. The same pattern shows up in a few other UI scripts. I want these redundant casts gone so the code reads cleanly and the analyzer noise disappears. Runtime behaviour must not change: every part should still spawn and attach exactly as it does today.

In UI_UserInfo, the preview builds the base character object, stored in m_baseObj, and then attaches hair, head, back, weapon and shield parts. Each one comes from calling Instantiate on Resources.Load<GameObject> with a path such as ResourcePath.PATH_RESOURCE_CHARACTER_BASE or PATH_RESOURCE_CHARACTER_HAIR plus the item's PrefabName. Every result is then cast with "as GameObject" before it is assigned. The code works. The cast is just leftover noise.

The cast is redundant because the argument is already typed as GameObject. With that argument, overload resolution should pick Unity's generic Instantiate<T>, which returns T, so the call already yields a GameObject. The "as" conversion never changes the type and never turns a non-null result into null. Removing it leaves the assignments to m_baseObj and the local go variables type-correct. After each one, the code still destroys the PhotonAnimatorView on the base, reparents the part to the matching dummy ("Dummy Prop Head", "Dummy Prop Back", "Dummy Prop Left" and so on), and resets its local transform. I could switch to an explicit Instantiate<GameObject> call or load the prefab into a local first, but that rewrites more than the problem needs. Dropping the cast is the smallest edit that still reads clearly.

The edge cases stay the same. If Resources.Load returns null because a PrefabName is missing, Instantiate fails in the same way with or without the cast. The part loaders sit inside try blocks, so that failure is still handled wherever it was handled before. The weapon branch keeps choosing the hand from data.ItemType, and a weapon of any other type still gets no parent. The shield still goes to the left-hand dummy. None of this logic changes.

The same cleanup belongs in the other UI scripts with the pattern. UI_NpcQuest and UI_AchievementItem instantiate m_objItem with the same cast. I'm assuming m_objItem is a GameObject field; I should confirm that before I rely on the generic return type. UI_InventoryPanel's OnClickAddSlot casts the result of UIManager.Instance.ShowWindow to UIWindow. That cast is only redundant if ShowWindow already returns UIWindow, which is probably the case but needs a look at its signature before I remove it.

There is no behaviour to test beyond making sure nothing regressed. The project must still compile without new errors. Opening the user info window should still show the base character with hair, head, back, weapon and shield attached at the right dummies and orientations. The quest and achievement reward grids should still fill with items. The inventory expand button should still open the message window with its confirm and cancel callbacks.